On the service request screens, failures pass without any sign. If a status update cannot reach the server, the screen gives no sign of it. If a reload of the service list comes back with null from the web service, the list keeps its old rows instead of clearing. Errors should show as a failure dialog, and a null reload should leave an empty list, so users do not act on stale data.

Right now the catch blocks in the service screens are empty. That covers the pending-request detail where btn_send posts a status update, the status view's officer spinner load, and its search. Any exception, for example an unreachable service URL, is swallowed, and the user sees nothing. Separately, Get_Service_Info can return null. The code assigns that straight to _service_list, so the null check that follows skips the adapter update and the previous rows stay on screen, even though the comments say a null result should look like an empty list. The fix is to coalesce the null into an empty list at the call site. That way the existing empty-list path runs, rebinding the ListView and updating the count or the no-service message. Every empty catch reports ex.Message through MyMessageForm().Failure_Message. Other screens with the same pattern probably need a look too.

The tests should pin down both behaviours. First, pointing _Service_URL at a port nothing listens on and sending a remark must produce the Failure dialog. Second, a local stub that answers Set_ calls with a true result and every other method with "null" must leave lv_service with zero rows after the send-and-reload. The same goes for the status view: it lists 7 services against the real URL, then 0 rows once the URL is switched to the stub.